Startup currently hard-codes the Shipay and delivery API base addresses. Any value provided beforehand, for example for a staging or white-label build, is overwritten. Startup should keep an address that was already set and use the production default only when none was set.

Right now the startup block assigns fixed literals to Global.ShiPayEndPoint and Global.Uri every time, next to the other defaults such as UsaNFCe and AppEntrega. Elsewhere the project is moving its endpoints onto Global properties: ViaCEP, the mobile download API, the IBPT table and the SMTP host and port are now read from Global. The new Shipay service also builds its calls from Global.Uri and Global.ShiPayEndPoint. If these two fields are overwritten at startup, nothing set earlier can ever take effect.

The least intrusive fix is a null-coalescing default, so an existing value wins and the literal is only the fallback. I'm not restructuring how those Global fields get initialised, because this keeps the current production behaviour when nothing is configured. One edge case is that an empty string is not null, so an empty value set earlier would be kept. A test should check that the preset values survive startup and that the defaults apply when the fields are null.